After the panel showing the code is resized, it keeps painting into a bitmap sized at its first paint. Part of the new area is therefore left undrawn. Each paint also leaves a Graphics, a Font and a brush undisposed. The panel should repaint over its full current size without leaking drawing resources.

In OnPaint the code creates the buffer only when it is null, with the Width and Height the control has at that moment, and never reallocates it. When the panel grows, DrawImage copies only the old-sized bitmap to e.Graphics, so the rest of the surface is never drawn. If it shrinks, the old bitmap is still the one reused. Every paint also calls Graphics.FromImage, new Font and new SolidBrush and never disposes them, so GDI handles pile up until finalization. I could reallocate in an OnResize override instead. Comparing buffer.Size with this.Size at paint time is simpler, though, and it also covers a resize that happens before the first paint.

I need to dispose the old bitmap before replacing it. The Graphics, Font and brush go in using blocks, and the final DrawImage and base.OnPaint stay unchanged. The peer scroller's OnPaint has the same pattern and needs the same fix. A test could paint the panel, resize it, paint again, and check that a pixel beyond the old bounds shows the Chocolate background.